The HTML report's repeated sections are cut out of the template one character off. Each extracted block starts with the character just before its start marker and loses the last character before its end marker, so generated report rows come out malformed. The blocks should be extracted exactly as written in the template.

Today the user-row template and the generic marker-to-marker extraction helper both call _html.Substring(idxStart - 1, idxEnd - idxStart). The start is shifted back by one, but the length stays the distance between the two IndexOf results. So the slice begins on the character before the start marker and ends one character short of the end marker. The character before is usually whitespace or a tag's closing '>'. The last character of the real block is lost. If the start marker ever sat at index 0, idxStart - 1 would be -1 and Substring would throw.

The fix is to use idxStart directly, which yields exactly the start marker plus the content up to the end marker. I'm fixing it in both places, the inline USERS block and the helper, because they share the same off-by-one. Moving the start forward while keeping the length is the correct way to get the block. The "- 1" looks like a stray adjustment with nothing that depends on it. The replacement step probably still needs a look, because it should now find the block verbatim in _html. A test should confirm that the extracted row equals the template text from the start marker up to, but not including, the end marker. It should also check that rendered rows contain no extra or missing characters at their edges.